The form's closing handler and a few nearby methods are hard to read and maintain. Registry keys and strings have meaningless numbered names (and two integers are named the opposite of what they hold), booleans are compared against a local `true` variable, and there are redundant casts and a doubled null check in Dispose. The load handler in the companion file uses the same opaque key names. I want this code cleaned up so it reads plainly and both handlers use matching names. Saved settings, menu behaviour and disposal must work exactly as they do now.

Right now `Fileform_FormClosing` declares about a dozen locals up front and assigns null to most of them. It opens Software, then Lanrolia, then PW_Macaw under HKCU into `key5`, `key4` and `key2`. It then copies each geometry value into an int, converts it to a string, and writes FF_Left, FF_Top, FF_Width, FF_Height and FF_Split. The ints are misnamed: `top` holds `this.Left` and `left` holds `this.Top`. The values written are still correct, but anyone reading it will trip over that. Every boolean test is written as `Checked == up`, where `up` is a local that is always true. The same pattern shows up in `deleteFileItem_Click`, which compares `loading_pix` to a local `point` that is always true.

None of this is a bug in behaviour, only noise. So I want a change that keeps every registry value name, every string format and the order of operations. I'll give the three keys role names, `rk_software`, `rk_company` and `rk_app`, and write each geometry value with a single `SetValue(..., this.X.ToString())` call. That removes the intermediate ints entirely, along with the swapped names. The view string becomes `view` and the drive string becomes `drives`, which says what each one carries. The `== up` comparisons become plain `Checked` tests, and `loading_pix == point` becomes `if (loading_pix)`. That assumes `loading_pix` is a bool field, which the original comparison suggests; I'll confirm its declaration before relying on it.

I considered going further, for example wrapping the keys in `using` blocks or turning the drive loop into a foreach like the load handler has. I'm holding back on purpose so the refactor stays mechanically checkable. The explicit Close calls stay in the same order: app, company, software. The indexed loop still casts each drop-down entry to `ToolStripMenuItem` and appends the first character of its Text when it is checked. `drives` still starts as a single space, so DrivesToLog keeps its leading space, and the load side's `Contains` check keeps working. The Mono Dismiss workaround after the registry writes stays as it is.

The remaining edits are small. `(bool)item.Checked` drops the cast, because `Checked` is already bool. `(ListViewItem)selectedItems[0]` drops its cast, because the indexer of `SelectedListViewItemCollection` already returns `ListViewItem`. In Dispose, the copy of `components` into an `IDisposable` followed by a second null check sits inside an existing `components != null` check, so calling `this.components.Dispose()` directly is equivalent.

The load handler in the other file uses the same `key5`/`key4`/`key2` trio. I'll rename those to the same `rk_` names so the two handlers read as a matched pair, leaving the value names and logic there untouched. I also need to check that nothing else in the class refers to the removed locals. They are all method-scoped, so only a compile is needed.

To verify, the useful check is a round trip. Set a known window position, size, splitter distance, thumbnail view and a couple of checked drives, close the form, and read HKCU\Software\Lanrolia\PW_Macaw directly. FF_Left must equal the old Left and FF_Top the old Top, which guards against the swapped-name confusion leaking into the values. The other values must match too, ViewButton must be "tnail", and DrivesToLog must be a leading space followed by the checked drive letters in menu order. Reopening the form should restore the same state. Deleting a file while thumbnails are loading should still return immediately. Deleting one otherwise should still remove the selected item.